Entity property setters call ChangedProperty with typed values but get back an untyped object, so every setter must cast the result. Setters should get the value back as the property's own type. Separately, the load path catches a database not-found exception type that needs updating.

Right now ChangedProperty takes two objects and returns an object. That means every property setter that calls it has to box its values and cast the result back to the field's type. That is noisy, and the cast is probably repeated across many entity classes. I want a generic overload, ChangedProperty<T>, that takes the old and new values as T and returns T. It boxes both values, delegates to the existing object-based ChangedProperty, and casts the result back. This keeps the comparison and change-tracking logic in one place instead of duplicating it. The risk to check is null: casting a null result is fine for reference and nullable types but throws for non-nullable value types. That only matters if the object overload can return null when given non-null values, which is worth a look.

In the load path, the catch in the DoLoad block has to name BRAVAFENEntityNotFoundInDatabaseException instead of OFCEntityNotFoundInDatabaseException. The finally block still restores the comparer as before. Other files probably need matching updates, both for the setters that move to the generic form and for the exception type. Tests should pin two things. First, that the typed overload returns the same value as the object one, both for a reference type and for a value type. Second, that a missing key still surfaces as the item-level exception.